The method that maps a sensor key to a component image keeps the lowercased key in a variable called `trained`. That name says nothing about what the variable holds, and it makes the long substring-matching chain hard to read and review. I want the variable to have a name that says what it is. Behaviour must not change: the same keys should still select the same component type and artwork.

Right now the method lowercases `key` with `ToLowerInvariant` and stores it in `trained`. It then runs a single nested ternary over that value. It checks in priority order for "gpu", "ram"/"memory", "ssd"/"disk", "pump", "fan"/"rpm" (inside which "sys" picks "sysfan" over "fan"), then "motherboard"/"board", and falls back to "cpu". It is unclear why the variable is called `trained`. Whatever the reason, someone reading the chain has to look back up to learn that it is just the lowercased key. I'll rename it to `lowerKey` at its declaration and at every use in the chain. I'll keep the order of the checks and the fallback exactly as they are, so which type wins for an ambiguous key stays the same.

I also considered splitting the ternary into a lookup table or an if chain. That would risk quietly reordering the priorities, for example "board" against "gpu" or the "sys" check that only happens inside the fan branch, so I'm leaving the structure alone. Other uses of the old name probably don't exist outside this method, but a build will confirm that. A test could feed keys such as "GPU Temp", "Sys Fan RPM", "Pump" and an unmatched key, and check that they still produce "gpu", "sysfan", "pump" and "cpu".